Parameters whose class id comes from another parameter, which have no search URI and do not use the default search action, are not treated as always preparable. The early shortcut should cover them so that such parameters never block preparation.

The comment above the check in CustomCanPrepareParameter says a parameter with no search ability and no default search ability can always be prepared. The condition does not match that. It requires IsClassIdDefinedByOtherParameter and an empty SearchActionUri, but it also requires UseDefaultSearchAction to be true. So the shortcut fires for parameters that do have a default search, and the ones the comment describes fall through to base.CustomCanPrepareParameter. The fix is to negate the UseDefaultSearchAction term. I could rewrite the comment to fit the code instead, but the intent it states makes sense: a parameter with nothing to search has nothing to wait for.

One side effect needs checking. Parameters that do use the default search action with an empty URI will now go to the base method, and they used to return true early. I still need to confirm that the base handles them properly. A test should check the four combinations of UseDefaultSearchAction and an empty or filled SearchActionUri while IsClassIdDefinedByOtherParameter is true. Only the case with no default search and an empty URI should short-circuit to true.